The level managers and collision scripts use cryptic abbreviated local and field names such as GameUIO, ChkDstnc and Chkclsn. These make the mission-complete and collision-message code hard to read and maintain. Rename them to descriptive names across the scripts, with no change in gameplay behaviour.

In Level10Manager's mission-complete path, the code looks up the "GamePlayUI" object with GameObject.Find, stores it in a local called GameUIO, and later hides it with SetActive(false) before starting the MissionSuccess coroutine. The name tells a reader nothing about what the object is. The same pattern sits in the Level11 and Level12 managers. Level11 also has a ChkDstnc flag, and several collision scripts have a Chkclsn text field. I want one consistent vocabulary: InGameUIPanel for the found UI root, CheckDistance for the flag, and CollisionTxt for the "Objective2txt" label.

This is a pure rename. The string "GamePlayUI", the find call and the order of the statements stay exactly as they are. I keep the lookup name unchanged, since it is bound to the scene hierarchy. The public method ChckntChkDistance in Level11 keeps its name for now, because scene wiring or other callers may reference it; that still needs a look before anyone renames it. A compile check is enough here, along with confirming that the mission-success flow still hides the gameplay UI.